In GameSet, GenerateMagicNumber keeps its random draw in a local called r1. The name says nothing about what the value is for, and it sits right next to the random generator r. The method should be easier to read, with its behaviour unchanged.

GenerateMagicNumber draws one value from r.NextDouble() and stores it in r1. It then tests that value against five bands of 0.2 and returns 1, 7, 9, 22 or 25. A -1 return is left as a failsafe. The name r1 is a bare letter and digit, and it sits right next to the field r, so at a glance it reads like a second generator or a numbered sibling of r. The fix is to rename it to magicRand, which ties it to the magic number it selects. I considered reshaping the chain, for example by indexing into an array of the five results. That would change how the bands behave at exact boundaries, though: because the tests use overlapping <= and >=, a value of exactly 0.2 falls to the lower band today. So I'm keeping the rename and nothing else.

The variable is local, and the comment above the checks doesn't mention it, so no other code has to change. All five conditions and the single NextDouble call must still use the same value. An existing test on the band mapping, including the boundary case of 0.2 going to 1, should pass without being edited. It would only need a look if it reaches into the method's internals, which is unlikely.